A formula function file in Shared.Salesflow.Formula.Function still imports namespaces it no longer uses: FormulaEngine.Reactive, Shared.Models.Enums and NorvoRo.Utils. These leftovers clutter the file and may stop it compiling as those namespaces move or disappear. The file should import only what it actually references.

The file sits in Shared.Salesflow.Formula.Function and opens with a long list of using directives. Three of them, FormulaEngine.Reactive, Shared.Models.Enums and NorvoRo.Utils, probably have no remaining references in the file's code. A sibling formula file in this cleanup is also dropping its Shared.Models.Enums import. Enum types elsewhere now seem to be reached through a static import of Shared.Models.CoreModel.Enums. So a stale import here is probably a dead reference waiting to break the build. I want to delete only these three directives and leave the other usings and the code unchanged.

Before deleting, I still need to check the file body for any type or extension method that comes from one of these namespaces. Extension methods are the easy case to miss, because an unused-looking using can be what makes an extension call resolve. The test is simply that the project builds and the existing formula-function tests pass unchanged. No behaviour should differ.